In the reader-writer lock, the properties that report waiting reader, writer and upgrade counts no longer compile, because the wait handle's internal handle is now exposed as a raw pointer instead of an IntPtr. These counts must build and report correctly again.

WaitingReadCount, WaitingWriteCount and WaitingUpgradeCount each copy m_waitHandle.waitHandleInternal into a local declared as IntPtr. Each then sets reader, writer and upgrade counters to zero before querying the handle. The handle type has probably been changed elsewhere to hand out a void* rather than an IntPtr. There is no implicit conversion from a pointer to IntPtr, so these assignments fail to compile. All three getters are already marked unsafe, so the simplest fix is to declare the local as void* and keep the value as it comes. I could cast back to IntPtr, but that only adds a conversion when whatever consumes the local probably expects the pointer as well.

I still need to check the call that takes the handle in each getter. It must accept void*, or this only moves the build error further down. I should also search the rest of the project for other places that read waitHandleInternal. A test should check that each of the three counts still reports the expected value when threads are blocked waiting.